The toast helper that game pages call when the player taps the choose button without a valid pick is named with a typo ("Toas" instead of "Toast"). It should be spelled correctly so the name reads properly and can be found by anyone searching for toast helpers. Toast behaviour must stay exactly the same.

Today the static helper on AlertManager is called ShowToasSelectOption. It just returns ShowToastCustom(message), so the fault is only the spelling. In this page, the answer-check path calls it three times. The first is when SelectedFrame is null. The second is when the frame's Opacity is 0.3, which marks an option already answered wrong this round. The third is when the selected Tag equals chose. At least one other page has similar guards and also calls it, including when SelectedAnswer is disabled or has blank text.

I'm renaming the method itself to ShowToastSelectOption rather than adding a correctly spelled wrapper next to the old one. A wrapper would keep two names for the same thing, and the misspelled one would live on. A rename means every call site has to be updated in the same step. I still need to search the whole project for any remaining uses, since a missed one won't compile. The Localizator keys, the opacity checks and the early returns stay as they are, so nothing else should change. No new test is needed beyond the build succeeding.